In the tutorial test, the block that builds a TutorialPage, a step and a chapter, then an IngameTutorial, runs straight into the menu navigation with nothing marking it. A reader cannot tell at a glance what that setup stands for or where it ends and the test's actions begin. The test should make this clear without changing its behaviour.

The test signs in and registers a single tutorial scenario, "TutorialBasis", in ScenarioSetupCollection. It sets up computer players, then creates ScriptableObject instances in place: a TutorialPage with header and text loca keys, a step added to a chapter's Tutorials, and an IngameTutorial whose ChapterList gets that chapter. Right after that it sets the "CyrevioModeSelect" menu state and clicks the tutorial button. Nothing says that these objects stand in for the IngameTutorial asset data: one chapter whose first step is a page with a hint. Nothing separates that fixture from the navigation that follows either.

I could pull the construction into a helper. But it is used only once, and a helper would hide the field values the later assertions probably depend on. So I am adding one comment before the page is created, saying what the block represents, and a blank line before SetActiveMenuState. No behaviour changes, so the test should pass exactly as it does now.